The tunnel self-check report has a local helper named `Speed` that only probes a URL through `ProbeUrlAsync` and writes the result. It measures no throughput. Right next to it, the actual speed lines come from `MeasureSpeedAsync`, so anyone reading the code can easily mix up the two kinds of check. Please rename the helper so its name matches what it does. The report text, the labels and the order of checks should all stay the same.

Inside the self-check routine on `MidnightMainWindow`, I have three small local functions. `Line` appends a "label: value" row to the report. `Speed` awaits `ProbeUrlAsync(url)` and passes the result to `Line`. That makes `Speed` a URL probe, not a throughput measurement. The real speed rows are written separately as `Line("... скорость", await MeasureSpeedAsync())`. In both the plain-mode block and the tunnel block, a `Speed("...youtube", ...)` call sits only a few lines above a `MeasureSpeedAsync` line, and that is exactly where a reader can mistake one for the other.

I'll rename it to `Probe`, which fits next to `Udp` and lines up with `ProbeUrlAsync` as the thing it wraps. I considered renaming the labels or merging the helper into `Line`. I'm rejecting both, because the report output has to stay byte-for-byte the same, and the helper still saves a repeated `await` at every call site. There are six call sites: youtube and ya.ru in plain mode, then ya.ru, youtube, vk.com and telegram in the tunnel block. Each one changes only its method name. The arguments, the preceding delays, and the Russian labels stay as they are.

`Speed` is a local function, so no other code can reference it, and the rename can't break callers elsewhere. I'll still build to catch any call site I miss. A useful test, if one exists, would compare the generated report lines before and after the rename and confirm they come out identical.